The console-capture helper used by the reporting tests is unreliable. It runs an action and then collects whatever appears until the output has been quiet for half a second. If log lines arrive late, for example after a slow start or a pause longer than that window, they are missed and assertions on line counts or contents fail at random. Each test already knows how many lines it expects. Capture should wait until that many have arrived, within a generous upper bound, and still show any extra lines so that over-logging is caught.

Today `ConsoleLog.Capture` records the text length, runs the action, and then polls `Text()` every 50 ms. Each change restarts a stopwatch, and it returns once nothing has changed for 500 ms. That is a guess about when logging has finished. If the output is produced asynchronously, and the logging interceptor probably writes that way, a delay longer than half a second ends the capture early. The test then sees too few lines and fails for timing reasons, not behaviour. Simply raising the quiet window would slow every test and still be a guess.

The tests already know what they expect: three lines for the logged Elppa call, ten for iterating all generators, one for Elgoog with IgnoreLog, two for the failing reporting, and one for the silent failing one. So I'll have `Capture` take the expected count first. It polls until at least that many lines exist past the start offset, or until 10 seconds pass, so a broken test can't hang. Then it sleeps another 300 ms and returns all lines. That extra pause matters. Stopping exactly at the count would hide surplus output, and tests such as the IgnoreLog one, which compares against a single-element array, exist to catch lines that shouldn't be there. I'll pull the split logic into a small `Lines(start)` helper so the loop condition and the return value count lines the same way, with empty entries removed.

Every caller in the test file must pass a count matching what it asserts. The second capture in the exception test gets its own count of 1. On timeout the method still returns what it has, so the existing length and content assertions report the real shortfall instead of a vague failure. The doc comment should describe the new contract.